When a row is copied into the body data, the reward loyalty points value ends up in the reward cashback field. It overwrites the real cashback amount, and the loyalty points field stays empty. Both values need to land in their own fields so that downstream totals and postings come out right.

Right now the body mapping writes FCols.BRewardCashback twice in a row. The first write correctly takes rowData's RewardCashback. The second reads RewardLP and assigns it to the same key again. Because AssignKeyValue runs last for the loyalty points read, the cashback slot ends up holding the loyalty points figure. FCols.BRewardLP never gets a value from this mapping. This is a copy-paste slip. The source column for the second call is already RewardLP, so only the target key is wrong. I change that second key to FCols.BRewardLP and leave everything else as it is.

I should check that BRewardLP exists in FCols and that the B1 body config probably carries that column, or the assignment goes nowhere. I also need to look for code that currently reads BRewardCashback expecting the loyalty points value, since it may have been tuned to the bug. A test should give rowData different RewardCashback and RewardLP values and check that each one lands in its own body key, with zero values included.